The FTM_AP file and folder edit control logs its SEND, REC and failure lines for listing files, selecting a sequence file, reading, writing and erasing all files. It tags these lines with an area of "NONE" and a message type from the MMI module's own constants. Other modules now send the same kind of traffic to the shared log area under the application-wide "add QRCT message" type. This control should do the same, so that its command traffic and errors show up in the common log with everything else. The control must still build against the MMI constants as they are now reached.

Each command handler in this control follows the same pattern. It calls `TargetFactory.Target.MSMMDMTarget.CallAPI` and always logs "SEND: " with the outgoing data. It logs "REC: " with the incoming data only when the status byte is 1, and "Failed: <command>()" otherwise. There are two catch blocks. `FormatException` adds its message after the failed line. A general `Exception` logs the failed line, then adds `ex.Message` only when `ex.Source` equals "QMSL_CommandCenter". Every one of those calls passes `ControlArea.NONE` and `Constants.CustomMessage.QRCTMessage.AddQRCTMessage`.

The problem is the routing, not the wording. The area says NONE, and the message type comes from a module-local constants tree rather than the application-wide one. The companion modules are moving to `ControlArea.Log` with `ApplicationConstants.MESSAGE_TYPE_ADD_QRCT_MESSAGE`: the Fprint common helper does, the tuner does, and the MMI utility control moves to `ControlArea.Log` too. If this control keeps the old pair, its lines probably never reach the shared log, or arrive under a type the receiver does not recognise. The MMI constants are also now brought in as a static import of `RALNOZA.QRCT.Technologies.ModuleMMI.Constants` instead of a namespace import. The utility control makes the same switch, so the usings here have to follow, whatever else changes.

That static import is why I plan to spell out `RALNOZA.QRCT.ModuleLib.Constants.ApplicationConstants.MESSAGE_TYPE_ADD_QRCT_MESSAGE` in full. The Fprint helper instead adds a using for the ModuleLib constants namespace and writes `ApplicationConstants` bare. Here, though, `Constants` already names the MMI type pulled in statically. A second import whose last segment is also Constants invites ambiguity, or silent resolution to the wrong one. That is probably a real risk in this file. The full path is long, but it cannot be misread. I would rather pay the verbosity in a file with this many call sites than leave an ambiguity I would have to puzzle out later. A local helper that wraps the call is tempting, given how repetitive this is. But the other modules keep calling `InitiateMessageSend` directly, and matching them keeps this a routing change rather than a restructuring.

The scope is five handlers: list files, select sequence file, read file, write file and erase all files. Each has the same six log calls across the success, failure and two catch paths. I need to catch all of them, including the nested `ex.Message` call inside the Source check, because a single missed one would still post to NONE. The control flow itself stays as it is. The error-code properties are still set before the status test. The list-files path still clears `ListFilesProperties.FilesList` and fills it from the fixed local file, not from `strIncomingData`. The exception guards keep their current conditions. Once this file is done, I should search the rest of the MMI controls for any remaining `ControlArea.NONE` or `CustomMessage.QRCTMessage` uses.

One thing I have not confirmed is whether anything in ModuleMMI still relies on the old `CustomMessage.QRCTMessage.AddQRCTMessage` path. If nothing else references it, it may be dead and could go in a follow-up. I will leave it alone for now. The receiving side keys on area and type, so I should also confirm that `ControlArea.Log` is the area the log panel actually listens on for this message type.

A test should drive each handler through a stubbed target returning 1 and then a non-1 status. It should also cover a thrown `FormatException` and an exception whose Source is "QMSL_CommandCenter". For every message posted, it should assert the area is `ControlArea.Log` and the type is the application-wide add-message constant. It should also assert the sequence: SEND is always first, REC appears only on status 1, and the failed line carries the command name with "()".